The SystmOne window-state checks in the patient-loading service use state names (Busy, Idle, WaitingForSystmOne) that do not match the login/org/patient lifecycle the connector reports. Patient loading and the load-context check should be skipped whenever SystmOne has no patient open: not logged in, logged in with no organisation, or organisation chosen and sitting on the home screen. Otherwise demographics requests run until they time out.

Two places gate patient work on `_connector.CurrentWindowState`. `LoadPatientDetails` returns early and logs a debug line, and the later guard returns false, when the state is Busy, Idle or WaitingForSystmOne. Those names describe activity rather than where the user is in SystmOne. The connector and the event handler are moving to NotLoggedIn, LoggedInNoOrg, OrgSelectedHome and PatientRecordOpen, so the old members probably no longer exist on `SystmOneWindowState`. Even if they did, they would not express "no patient loaded". The three states with no patient are NotLoggedIn, LoggedInNoOrg and OrgSelectedHome, so both checks should test exactly those. PatientRecordOpen must still let the load go ahead. I am keeping an explicit list of excluded states rather than testing only for PatientRecordOpen. That keeps both guards the same shape, and any other state the connector can still produce is handled as it is today rather than silently blocked.

The two guards have to name the same three states, because the comment ties LoadPatientDetails to IsPatientLoadContextCurrent failing for the same set. I will also update the comments so they name the new states. Other files are renaming their own references, including the org-selected and patient-record detection in the connector, and ClinicalSystem and FilebackType members. Any remaining uses of the old names still need a search. Tests should check that each of the three no-patient states skips the demographics call and makes the context check return false, and that PatientRecordOpen does neither.